The Revit model reader ignores MEP fittings, accessories, duct terminals, electrical equipment and lighting devices. Only straight runs such as pipes, cable trays and conduits come through. These elements belong in the imported model so that MEP content is complete when it is read.

The reader keeps a static array of BuiltInCategory values in RevitModelOkuyucu that decides which Revit elements it collects. For MEP it lists fabrication pipework, cable trays and conduit, along with earlier entries that probably cover pipes and ducts. It has no fittings, accessories, air terminals, electrical equipment or lighting devices. Elbows, tees, valves, diffusers and panels are therefore never read, which leaves gaps in runs and drops equipment. The simplest fix, and the one the data-driven list invites, is to append OST_ElectricalEquipment, OST_LightingDevices, OST_PipeFitting, OST_PipeAccessory, OST_DuctFitting, OST_DuctAccessory, OST_DuctTerminal and OST_CableTrayFitting. A separate collector or special-case logic would add code for no gain.

Fittings and equipment are usually family instances, not MEPCurves. I still need to check that whatever consumes this list, such as geometry extraction or type mapping, handles FamilyInstance elements and not only curve-based ones. I should also confirm that none of the new categories is already in the array, so elements are not collected twice. A test should load a model with a pipe fitting, a duct terminal and an electrical panel, and assert that each is returned once with its category.